Some effect combinations that should block each other still slip through. While slow fall runs, extreme fall speed can start, and while no fall runs, fast fall can start. A giant brick starts over micro bricks. Lock rotate starts while spinning bricks runs. Each pair fights over the same brick state, so each should be refused and retried later, and the tests should cover these pairs.

Today two of the fall speed effects check only Base.isReady() in OnStart and then set Base.fallSpeedChange. The other fall speed effects probably already refuse when that flag is set, so the guard only works in one direction. These two need Base.fallSpeedChange added to their refusal check so that they return Failure_Retryable. I would need a quick look to confirm that these two are the fast and extreme effects. The giant brick trigger refuses while smallBricks or largeBricks is set, but not microBricks, even though micro bricks would overwrite the scale in the same way. LockRotate refuses on lockMovement but not spinChange, so it can start over spinningbricks, which probably sets spinChange as well.

The fix I want is to extend the existing guard on each effect rather than add a central conflict table. The tests get new InlineData rows for slow→extreme, no→fast, micro→giant and spinning→lockrotate. I rename the fall speed test to FallSpeedEffectsAreRefusedWhileAnotherFallSpeedRuns, since it now covers more than no fall and slow fall.